Committing a freshly created note in the route diary doesn't store it. The commit path checks for the wrong initial state, so a new note never gets its timestamp or gets added to storage. Newly created notes should be saved on commit, and the stray unused using directive should be dropped.

When a note is committed, the code saves the note's previous State, sets it to NoteState.Committed, and then branches on the saved value. Only if that value is NoteState.Default does it stamp the note with UtcTime.Now and call storage.AddNote. A note that has just been created probably starts out as NoteState.New, not Default. So the "first commit" branch never runs for it, and the note is never added. The intent is clearly "first commit of a new note", so I compare against NoteState.New rather than adding a second state to the condition. Notes that are already stored should keep whatever handling the other branch gives them.

Separately, the NORRIRA.RouteDiary.Core.Settings using appears unused here and can go. A test should create a new note, commit it, and check that it gets a timestamp and is added to storage exactly once. It should also check that committing an already-committed note does not add it again.